In the tag configuration pages, the per-row Enabled setting sometimes changes without the user touching its checkbox. A row's fields (tag, browse button, value, start, end and empty-tag output) should simply follow the row's enable checkbox. Today, though, the fields themselves can write their enabled state back into the configuration. When something else greys them out, such as a disabled parent panel, the entry's Enabled flag can flip to false and the row appears unticked. The fields should only reflect the flag. Saved configuration must never change because of how the form is displayed.

This page has ten rows of controls bound to `config[index]` through `config[index + 9]`. The `Text` bindings carry the entry's Tag, Value, Start, End and EmptyValue. The `ItemEnableCheckBox` controls bind `Checked` to the entry's `Enabled` property. Every other control in the row (`TagTextBox`, `BrowseItemButton`, `ValueTextBox`, `StartTextBox`, `EndTextBox`, `EmptyTagOutputTextBox`) also binds its own `Enabled` property to that same `Enabled` property. All of these bindings use `DataSourceUpdateMode.OnPropertyChanged`. That makes them two-way: whenever the control's `Enabled` changes, WinForms pushes the new value back into the entry.

That two-way direction is the problem. A control's `Enabled` getter also returns false when a parent container is disabled, and `EnabledChanged` fires in that case too. If the panel or page holding these rows gets disabled for any reason, each bound field reports false and writes it into the entry's `Enabled`. The entry then raises its change notification, and the checkbox unticks. When the parent is re-enabled, the fields stay disabled because the source now says false. The user has lost the enabled state of every row without touching it, and the loss can end up in the saved configuration.

These bindings exist only to let the fields follow the checkbox. The checkbox binding is the one place that should write into the entry. So I am switching every `Enabled` binding on the dependent fields to `DataSourceUpdateMode.Never`. The source still pushes into the control, both initially and whenever the entry reports a change. The control never writes back. The checkbox keeps `OnPropertyChanged`, so ticking it still updates the entry immediately and the fields follow as the existing comments describe.

I considered other approaches. Removing the bindings and toggling the fields from a `CheckedChanged` handler would work, but it replaces ten lines of declarative binding per column with manual wiring. It would also still depend on the entry notifying changes. `OnValidation` would only delay the write-back, not stop it. `Never` is the smallest change that matches the intended one-way relationship. The `Text` bindings stay as they are, because those really should write user edits back.

The same pattern shows up in several sibling controls, so I am fixing them together so none keep the bug:
- another ten-row tag page, including its browse buttons;
- the `SecurityGroupBox` bound to `UserEnabled` in both OPC UA components;
- the FANUC `SpindleHeadSideNumericUpDown`;
- the per-row state, variable, start and end controls;
- the `ProgramNumberNumericUpDown` bound to `EnabledCommentProgramNumber`.

I still need to check the rest of that comment grid and the unshown remainder of the second tag page. I should also check whether anything in the project depends on the old write-back, for example code that reads `entry.Enabled` after disabling a control. That is probably not intended, but worth confirming.

A test should host the control, bind it to entries with `Enabled` true, disable the parent container, and assert that every entry's `Enabled` is still true. After re-enabling the parent, the fields should be enabled again. A second case should tick and untick a row's checkbox and assert that the entry updates and the row's fields enable and disable accordingly. That pins down that the one-way follow behaviour survives. A third case should set `Enabled` on an entry from code and confirm the fields follow, provided the entry raises its change notification.